When something fails, the error page shows the full exception message and stack trace to whoever made the request. That detail should go to the diagnostics log, and the user should see only a short generic error notice. Separately, file downloads arrive without a content type that matches their format, so browsers and clients can mishandle them.

The error handler builds an HTML string with the message and stack trace, each run through HttpUtility.HtmlEncode, and then writes that string straight into the response before calling Server.ClearError. I want to keep building the same string, but send it to System.Diagnostics.Trace.TraceError so it is still available for diagnosis. The response itself will get only a short, fixed "Error." marker. The string still contains HTML tags, which is acceptable for a trace entry. I am not changing how it is built, so it stays easy to read and to compare with what users used to see.

In the download path, the code clears the response, turns off buffering, and adds a Content-Disposition header, but it never sets ContentType. I'll set it from Formato before any headers or stream output, using a helper named ContentTypeSegunFormato. That helper still needs a look to confirm it exists and how it handles unknown formats. A sensible fallback is application/octet-stream. Tests should check that the generic error text is returned without stack details, and that a download for each known format carries the expected content type.